When a PDF contains annotation types the viewer has no model for (for example 3D, watermark or other uncommon subtypes), their appearance is lost: the viewer does not draw them as its own annotations, and they do not appear in the rendered page either. When unsupported annotations are meant to be flattened on load, they should show up as part of the page content. Form fields and links must keep working.

The loading path opens a PdfLoadedDocument and then, after the cancellation check, goes on to read the annotations it understands into the viewer's own objects. Anything the loader cannot map falls through: Syncfusion hands those back as the plain base PdfLoadedAnnotation type rather than a typed subclass, and nothing renders their appearance stream. I will handle this only when flattenOptions is FlattenOptions.Unsupported. In that case I walk every PdfLoadedPage and mark for flattening each annotation whose runtime type is exactly PdfLoadedAnnotation. I compare the exact type, not "is", because every typed annotation derives from that class. I also skip Widget and Link subtypes by reading the Subtype name from the dictionary. Form fields and hyperlinks are handled elsewhere and must stay interactive, so they cannot become static ink.

Flattening only takes effect on save. So I save to a MemoryStream, dispose the old document, replace bytes, and reopen from the new buffer with the same password. The later rendering then probably uses the flattened bytes, though I should check that bytes is what the page renderer consumes. If nothing qualifies I return null and skip the save and reload, so normal files pay no extra cost. Tests should confirm three things: an unknown-subtype annotation appears in the page image and not in the annotation list, widgets and links survive, and a password-protected file reloads correctly.